The material editors lack end-to-end checks for three paths. When a new Plastic material's preview scale is changed from its preview menu, the scale should stay with the material after OK. When a new Textured material is given an image and mirrored tiling, that image should become the material's one colour map, marked as mirrored, with the specular value set in the dialog. When a map is added to an existing material in the advanced editor, it should take the kind picked in the map-type dialog. These paths are easy to break unnoticed and should be pinned down.

MaterialTests already drives the material dialogs through the real UI. OnNextDialog queues a handler for the next form of a given type. Click invokes a named event handler. Field reaches private controls. AcceptFileDialog answers the next file dialog. The existing tests cover the quick editor and its route into the advanced editor. Nothing yet checks that the choices made inside the Plastic, Textured and map-type dialogs reach the stored HostMaterial. That gap is what I want to close, by driving the dialogs from the list's own menu handlers and reading the result back with doc.FindMaterial. This is better than setting material fields directly, because the dialog-to-material wiring is the part at risk.

For Plastic, the preview-scale dialog opens from inside the plastic dialog, so its handler has to be queued inside the outer one, before clicking previewScaleToolStripMenuItem_Click on m_pPreview. I also change the green channel through the ColorControl's greenEdit. That way the test shows the scale is kept alongside a normal edit and not in place of it. The stored value is a float, so I compare PreviewScale to 2.5 with a precision argument instead of exact equality.

For Textured, I want the file picker to return a relative path, "../wood.png", while m_pInitialDirectory points at a freshly created maps subfolder. That exercises path resolution against the initial directory, not the working directory. The assertions follow from the expected outcome: exactly one map (Maps.Single()), Role 0 for a colour map, Mirror set to 1, and Specular at 0.4 within tolerance. The advanced-editor case reuses the same relative-path setup on an existing "Brick" material. It then picks Normal in _MEMapType and confirms with button1. I expect Role 2 and MapType 1 on the single new map. I still need to check that those numbers really are the encoding the host uses for a normal map.

Alongside this, the panel tests are moving from calling Module1.gEditHybridProps directly to doc.Run("HYBRIDPROPS"). That needs a HYBRIDPROPS entry in HostDocument.Commands next to the existing ones such as LICENSE and PICKCOLOR. Separately, the object-properties panel should read and refresh its dialog once when it is first built, and again on each Objects change, instead of waiting for the first change. Each new test should pin exactly the stored values listed above, so a regression in any one wiring path fails on its own.